The mobile sync code is cluttered with casts that do nothing. When an appointment, contact or task from the device is attached to a category, the item is explicitly cast to FolderItem before it goes into the category's FolderItems. When a task is sent to the device, its Finished flag is cast to bool before being assigned to the status. These casts add noise and suggest a conversion is happening when none is. Related files are getting the same cleanup. I want them gone from this file with sync behaviour left exactly as it is.

In the appointment, contact and task sync paths, each category name from the device is matched against the existing categories. It is matched either by appointment category or not, using IsAppointmentCategory. If a match is found, the item is added to that category's FolderItems and the category is added to the item's Categories. Otherwise a new Category is built with FolderType, Name and a transparent Color, and the same two-way link is made. In all six places the item goes in as (FolderItem)appt, (FolderItem)contact or (FolderItem)task. The outgoing task mapping writes mTask.Status = (bool)task.Finished.

The FolderItem casts are probably plain upcasts. appt, contact and task are likely the BLL folder item types that derive from FolderItem, so the compiler converts them implicitly and the cast changes nothing at runtime. I should still check two things. First, FolderItems.Add must not have an overload that takes the more specific type, because dropping the cast would then pick a different method. Second, the variables must not be declared as something that needs a real downcast. The (bool) cast can only go if Finished is already a plain bool. If it were a nullable bool, the cast would be doing real work and throwing on null, and removing it would not compile. So the build itself confirms that case.

I am simply deleting the casts rather than introducing a typed helper or changing the collection type. The code already compiles against the right types, and the goal is only readability. The surrounding logic stays as it is, including the repeated query.First calls and the new Category setup. The other files get the same treatment in the same pass. There, the registry Type values and the MB size strings lose their int and long casts, and the items read from the device lists are no longer cast to the SfhSync types. So I keep this file consistent with those and don't widen the scope.

Nothing else needs to move. A test should show that syncing an item with an existing category and one with a new category still links both directions, and that a finished and an unfinished task still map to the expected device status. I also want to confirm the build introduces no new warnings or overload changes.